The lookups for a counter group by name and for a counter by name use lambda parameters with terse trailing-underscore names (cg_, c_). These are hard to read and sit awkwardly beside the cg and c results. The parameters should get descriptive names, and behaviour must stay exactly the same.

Two FirstOrDefault lookups pick items by name. One searches CounterGroups for counterGroupName and the other searches counters for counterName. Both compare with string.Equals under StringComparison.InvariantCultureIgnoreCase, and both return the first match in list order. Their lambda parameters are cg_ and c_. The underscore suffix only exists to avoid a clash with the outer variables cg and c, and it adds noise. I am renaming the parameters to counterGroup and counter. Neither name collides with a local in these lambdas. This leaves cg and c as they are. Renaming those outer variables instead would spread the edit into the null checks and whatever code uses them after, which is more churn than a readability fix needs.

The comparison, the comparison mode and the first-match rule stay the same. That includes the documented case where a later group with the same name holds the counter but the first group still wins. No other code needs to change. Existing tests on case-insensitive matching and on duplicate names winning by order should keep passing, and no new test is needed.